The town scene has no on-screen count of free builders. A player can't see how many builders are free before starting an upgrade, or that one is now busy. The HUD should show free builders over total, for example "1/1" at load and "0/1" once the only builder starts an upgrade. It should also refresh whenever the building manager recounts builders.

TownScreens builds the town's screens: the ground, the upgrade screen, the task bar with its upgrade button, and the tutorial arrow. Then come the shop's building list and the event schedule. None of these show the builder count. The count lives only in MSBuildingManager.buildersAvailable, worked out from MSWhiteboard.NumberOfBuilders minus busy structures. The building manager is also gaining the total (one, or two with the builder pack). It will call MSBuildersAvailableLabel.Instance.UpdateLabel() when an instance exists. So the scene needs to create that label.

The label belongs on the HUD, not on the town's own objects, so TownScreens takes the HUD transform as a new parameter. The caller already has hud and passes hud.transform. I create a "BuildersLabel" object parented with SetParent(hud, false), so it keeps local coordinates. I add a UILabel first, because the builders script probably fetches it, and then MSBuildersAvailableLabel. I create it after the arrow and before the menu, and the building manager exists by then. The manager guards on a null Instance, so the label's timing only matters for the first refresh; buildings load later, through RunLoadPlayerCity. The tests should find it at "MSUIManager/BuildersLabel" and read its text. It should say "1/1" after load and "0/1" after an upgrade starts. The tests should not set NumberOfBuilders themselves.